The SMS notification editor's controller no longer compiles. The type now returned for an SMS notification's owner's owner probably no longer exposes Name and NameChanged directly. The editor must build again and behave as before. Its window title must read "<owner of owner>.<SMS name>" and update when either name changes. The handlers must still be detached when the window closes, matching the e-mail editor.

The controller uses NotificationSMS.Owner.Owner in three places. CreateWindow subscribes to its NameChanged, OnWindowClosed unsubscribes, and the title update reads its Name. The declared type of that expression probably became something more general than a tree node, so those member accesses stop resolving. Re-adding Name and NameChanged to that general type would ripple through every implementer, which is too wide for this. The sibling e-mail controller and the report controllers are being fixed the same way, by casting the owner's owner to ObjectModel.Trees.ObjectTreeNode at each use. I'll follow that so the editors stay consistent. I'm writing the namespace out in full rather than adding a using directive.

I'm using a direct cast, not `as`. If the object isn't an ObjectTreeNode, it fails loudly with an invalid cast, not silently missing title updates. A null owner behaves as before: dereferencing it still throws, since this controller never null-checks. A test should open the SMS editor and check the title is "<owner's owner>.<name>". It should rename the owner's owner and see the title refresh. It should also close the window and confirm a later rename no longer reaches the controller.